The draw button never shows the lowest number of the range written on the label, while the highest can show. Every number from the label's lower bound to its upper bound should be able to appear, each with a fair chance, or the draw does not match what the form promises.

In zgadywanie each draw comes from GetRandomNumber(48), which yields 1 to 48, and the shown value is the raw value plus one, so the boxes only ever show 2 to 49. The label probably reads 1 to 49, so 1 can never come up. I could drop the plus one and draw from GetRandomNumber(49), but every draw and its comments assume "raw plus one", including the point that comparing raw values is enough because adding 1 keeps them distinct. So I keep that shape and draw GetRandomNumber(49) - 1, which gives raw 0 to 48 and shows 1 to 49. The same change goes into all six draws (wyl, wylo, wylos, wyloso, wylosowana, wy), and the comments about the range and termination need updating: the last loop now excludes five of 49 raw values, leaving at least 44.

The existing test only checks six distinct numbers within the label's bounds and that draws vary, so it passes even with the bug. Over its 300 presses I collect every shown number and check that both the low and the high bound appear. That many draws make missing an endpoint by chance very unlikely, and it catches the off-by-one at either end.